In the mod menu, a hex colour field stays in edit mode when another hex field is clicked. Both carets end up open at once, and a single Enter commits the typed code to both colours. Opening a hex field for editing should close any other open one, so Enter changes only the field the user is currently editing.

Right now, opening a hex field loads `buffer` from `read()` and sets its own `editing` flag plus the shared static `Editing`. Nothing tracks which field was open before. If a second field opens while the first is still editing, both keep listening, and Enter commits in each of them. The shared `Editing` flag has a related problem: whichever field closes first can clear it while the other is still open. I'll keep one static reference to the field that is currently open. When a different field opens, I call `Cancel()` on the previous one if its `editing` is still true, and then record the new field. Cancelling is the right choice over committing, because the user never pressed Enter on the first field, so it should keep its old value. The other copy of this class needs the same change, and its comment about the shared flag should be updated too.

A test should register a second colour and click the first field, then the second. It then types a short code and presses Enter. It should assert that only the second colour changes and the first keeps its value.